Shift patterns misbehave in three ways. For super users, the shift pattern list does not filter by employee group correctly; the group condition is appended without saying which column it applies to. When a new pattern is saved along with its employees, the employee rows can end up linked to the wrong pattern id, especially when there is more than one employee. When a pattern is edited, a blank or non-numeric cycle value breaks the update statement. Super users should see only their groups' patterns, employees should attach to the pattern just created, and edits should always save.

In the select path, a super user gets " and " + strGroup added to the query, while everyone else gets a CompanyID condition. strGroup is probably a parenthesised list of group ids. Concatenated bare, that produces either invalid SQL or a condition that never references the employee's group. The query already left-joins ESS_Employee on EMPLOYEE_SPID, so the natural fix is to make the predicate "ESS_Employee.NamedGroup_Fid in " + strGroup. I still need to check how strGroup is built, to confirm it really is a bracketed list suitable for IN and not something else.

The insert path builds one batch. It inserts the pattern row, sets ARITHABORT and ANSI_WARNINGS off, then loops over arrEmp and adds one TA_SHIFT insert per employee, passing @@IDENTITY as the pattern id. @@IDENTITY is the last identity produced anywhere in the session, including by triggers. If TA_SHIFT has its own identity column, the second and later employee rows would pick up the previous TA_SHIFT identity instead of the pattern id. A trigger on the pattern table could break even the first row. Switching each row to SCOPE_IDENTITY() would fix the trigger case but not the loop case, because it too moves after every TA_SHIFT insert. So I will declare @PatternId right after the pattern insert, set it from SCOPE_IDENTITY() once, and use @PatternId in every TA_SHIFT row. The declaration has to sit right after the pattern insert and before the TA_SHIFT inserts, all in the same batch, so the variable is in scope. I should also check whether any later code in this method reads @@IDENTITY to return the new id, since that may need the same treatment.

In the update path, Cycle is written with ValueConverter.Str while Stage and IsAllEmployees use ValueConverter.Int, and the insert path already uses Int for Cycle. An empty value gives "Cycle= ," and a stray non-numeric string lands unquoted in the statement. Using ValueConverter.Int makes it match the insert path and always emits a number. Presumably Int returns 0 for unparsable input, but that is worth confirming.

Tests should cover three things. First, the super-user select query should contain the NamedGroup_Fid IN clause and return only patterns for employees in those groups. Second, inserting a pattern with two or more employees should link every TA_SHIFT row to the new pattern's id. Third, updating with an empty Cycle should save without a SQL error and store a numeric value.